The concentricity command spells its command type, statuses and test result with enum names that no longer match what the rest of the constructed-feature commands use. Sibling commands such as the constructed point, circle and distance compare against a single shared vocabulary for "done" and "failed", so the concentricity command is out of step with them and probably no longer builds. It should use the same names as the other commands, with no change in behaviour, so it compiles and its statuses compare correctly with those of its inputs and its callers.

The concentricity command sets its type to CommandType.CONCENTRICITY in the constructor. It marks itself EXECUTED once it computes the doubled perpendicular distance between the two features' actual measure points. In the construct path it marks itself FAILED when m_Features does not hold exactly two entries, or when either entry is not a Command. It also gates the calculation on both input statuses being EXECUTED, and TestParameters returns CommandTestFailure.None. The sibling commands this work touches are moving off several competing spellings (CMD_CAT_CONSTRUCTION, CommandConstruction, EXECUTED, Executed, Error) onto one set: PCD_-prefixed command types, Done and Failure. The enums themselves probably already carry those names, so this file is left referring to members that are gone.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for the same state, which is exactly the drift that let these files diverge. The mapping is one-to-one. CONCENTRICITY becomes PCD_Location_Concentricity, EXECUTED becomes Done, FAILED becomes Failure, and None becomes OK. No condition or calculation changes, and the status test must be renamed on both sides, because a mismatch there would silently skip the calculation. The else branch that sets the not-measured status still needs a look, to confirm that its member name survived the rename. That status is what callers read to tell whether a value exists, since the method still returns true in that case. Other users of CONCENTRICITY, such as factories, serializers and UI lookups, also need checking, because they will break the same way.

A test should pin down four things. The command reports PCD_Location_Concentricity as its type. With two features whose status is Done, the status becomes Done and the actual value is twice the perpendicular distance. A wrong feature count, or a non-Command entry, yields Failure and a false return. TestParameters returns OK at every stage.